The read-only inquire bill detail view no longer fits the shared detail-view mode type. That type now has one consolidated set of values: read-only, modify and new. This view still uses the old upper-case names for read, modify and new, so it has to be brought in line before the module will build again.

Once updated, the view should behave exactly as it does today:
- it opens in read-only mode;
- its modify, copy and quote actions open their target screens in the same modes as before;
- its compare-quotation, send-to-supplier and supplier-lookup actions open their target screens in the same modes as before.

Today the ReadInquireBillDetailViewModel constructor sets the base DetailViewModelMode to READ, and every navigation call passes one of the upper-case values. Modify opens either IPartReadInquireBillDetailViewModel or the full IInquireBillDetailViewModel in MODIFY. Which one depends on whether _currentInfo has subordinate infos. Copy calls base.Copy() and then opens the editor in NEW, and Quote opens the quote bill detail in NEW. CompareQuotaion opens in READ, the send-supplier-record dialog opens in MODIFY with a callback that re-runs OnActivate, and the supplier lookup opens a READ dialog only when the supplier is found.

The mode type is being unified across the modules, and the neighbouring views show the target shape. The contract view swaps Read for ReadOnly. The requisition read view swaps OnlyRead for ReadOnly and Copy for New. The inquire detail view in this same namespace swaps Review for ReadOnly. The inquire detail view and the contract view also move their imports to Quabevo.Core.ViewModelComponent.Interfaces, so that namespace is probably where the shared mode-related pieces now live. This file therefore needs that import as well. The upper-case members are not part of the consolidated set, so this file will not compile until it uses the new names.

The mapping here is direct and keeps the meaning: READ becomes ReadOnly, MODIFY becomes Modify, NEW becomes New. I considered an alias or compatibility members on the type so the old names keep working. That would reintroduce the spread of near-synonyms the consolidation is meant to remove, so I would rather rename at each call site. Unlike the requisition view, nothing here used Copy. The copy path already opened the editor in NEW, so it only changes spelling. The branching on SubordinateInfos and SubordinateInfosCount, the order of base.Copy() before ShowDetail, and the OnActivate reload after the dialog closes all stay as they are.

There is one knock-on effect to be aware of. The inquire detail view that locks goods lines and suppliers used to test for Review and now tests for ReadOnly. This view sets ReadOnly in its constructor, so CanEditProd and CanEditSupplier should now end up false for it. That is probably the intended read-only behaviour, but it still needs a look to confirm the base class is the one carrying that check. Any other view or view interface in the inquire module that still uses the old upper-case names also needs the same rename, and I should search the project for leftover READ, MODIFY and NEW uses.

A test should check four things:
- After construction, DetailViewModelMode is ReadOnly.
- Modify requests the part-read view in Modify mode when subordinate infos are present and count above zero, and the full editor in Modify mode otherwise.
- Copy and Quote request New.
- CompareQuotaion and the supplier lookup request ReadOnly, with the lookup requesting nothing for an unknown supplier number.